Workbook-level protection in .xlsx files is dropped today. When a protected workbook is opened and saved again, its structure/window protection does not survive. It should be read when the workbook is opened and written back on save, like the other workbook settings, so round trips stay faithful.

The workbook part class currently carries workbookPr, then the bookViews array, the sheet list, defined names and calculation settings. It has no member for the workbookProtection element. Because of that, the serializer skips the element when it reads a file, and on save nothing gets written for it. The new synchronizer has to hand sheet and workbook protection to the reader and ask the writer for it, so it needs a place on the workbook object to hold the value.

I'm adding a workbookProtection field of type CT_WorkbookProtection, right between workbookPr and bookViews. XmlSerializer emits fields in declaration order, and the schema puts workbookProtection in that spot, so position matters. Putting it anywhere else would produce out-of-order XML that Excel might reject. CT_WorkbookProtection itself probably still needs defining or checking.

A test should do a round trip of a protected workbook and confirm that the element comes back after workbookPr and before bookViews. It should also confirm that an unprotected workbook emits no workbookProtection element.